A combo box without a code division (CodeKbn empty, items added directly as strings) cannot be used through its Value. Setting Value does not select the item, and checking typed text fails, because the lookup expects the code table. Plain-item combos should treat each item as its own code.

Today the Value setter always assigns SelectedValue for any non-empty string. With no DataSource and no ValueMember, that probably selects nothing for a combo filled with plain strings. The name-to-code lookup casts DataSource to DataTable and loops over its rows. Its own comment admits this fails before initControl or without a code division. With a null DataSource the loop over dtSource.Rows throws, so checking typed input cannot work. I could build a one-column DataTable for plain combos, but that changes how they bind. Branching on CodeKbn is smaller. When it is empty, the setter assigns SelectedItem, and the lookup returns sName when Items contains it and an empty code otherwise.

The test fills a plain combo with "A" and "B" and pairs it with a name box. It checks that Value "B" reads back as "B". It checks that typing "A" passes checkInput, leaves focus with no error, and copies "A" into the name box. It checks that "Z" fails.